The game tests do not cover how the level's gunmen really behave. The forced-states test pokes made-up states into the walker, so nothing checks that the spawner's first gunman aims up and the second hides to the left before shooting. The enemy clock is also barely tested: the test only waits until a life is lost, never checking that the clock steps through all ten of its layers in order and then resets, including when frames are long, as on a slow machine. Both checks are needed because the harness level should match the real scene.

The current forced-states test reaches scene1, takes the walker's npcCroucher and sets its forcedStates to 3 then 0 by hand. It checks for a "shooting" clip, then "covering_down", then an empty queue. That shows popFirst takes forced states before chances, but only on data the test invents. Meanwhile the spawner's gunman1 in the test level is built with an empty forcedStates array, so the scene2 gunmen never run their scripted openings. The level setup in the other file now gives gunman1 an npcIdleShooting with forcedStates of { 1 } and IdleState 0, and gunman2 is probably scripted to hide left as well. The test should follow that real data rather than its own.

So I rewrite the test around the spawner. After AtScene1 I clear scene1, and the rail probably moves on to scene2, where the spawner brings in gunman1. A small helper, Spawned, steps frames until the named object exists, with a cap of 500 so a broken spawner fails instead of hanging. It runs one more frame so the animator has begun its clip, then returns the npcAnimator. For gunman1 I expect "idle_shooting_up", then "shooting_up" after 3.1 seconds, the enemy shot sound in the log, and an empty forcedStates. Destroying it should bring in gunman2, as the existing scene2 test already relies on. That one should go "covering_left", then "uncovering_left" after 3.1 seconds, then "shooting" after a further 1.5 seconds, and end with an empty queue on its npcCroucher. Those waits are tied to the gunmen's configured times. If those times change, the test has to change with them.

I drop the hand-set walker version because the spawner case covers the same ordering rule. It also checks the directional clips, which the walker version never touched. A test that only mutates a live component cannot catch level data that is missing or wrong, and that is exactly the gap here.

For the clock, the harness builds enemyTimer with nine clockLayers, but the clock has ten, so the level setup goes to ten. The timer test then needs to see every layer. I find the clock through the walker's npcTimerScript and its enemyTimer. Each frame I note which layer sits at initPosition, using Array.FindIndex, and keep only the changes. I set Host.FrameTime to 0.15 so each step is long, like a slow machine. If the clock advanced once per frame instead of by elapsed time, or skipped layers on big steps, the recorded sequence would break. The loop stops after 60 frames or when a life is lost. I expect exactly 0 through 9 and then back to 0, and the existing checks on the lost life, Camara_Hit and the blood stain stay. I still need to check whether FrameTime carries into later tests and must be reset.

Array and List need System and System.Collections.Generic. Adding those makes the bare Object ambiguous with System.Object. So the Destroy calls in Clear, in the scene2 test and in the new test all become UnityEngine.Object.Destroy.

The tests should pin the clip order for each spawned gunman and that its forced queue empties. They should also pin the exact, unskipped sequence of clock layers under long frames, ending in the reset to layer 0 when the avatar is hit.